On Linux, passing a file path to Notepad X (for example `notepadx /home/me/notes.txt`) does not open the file. Every argument that starts with "/" is taken as a command name and then skipped. Absolute paths that exist should open like any other file, and real "/command" arguments should keep working.

Right now ProcessParameters brings the window forward and then loops over args. Any argument where args[i].StartsWith("/") is true has its first character stripped. The rest is looked up with Classes.Event.Events.AddHandler(command), and if nothing comes back it is dropped. That prefix test was written with Windows-style switches in mind. On Linux every absolute path also begins with "/", so a real file never reaches the open branch. The fix is to treat an argument as a command only when it starts with "/" and File.Exists is false for it.

I'm checking for an existing file rather than changing the prefix, because switching the prefix would break existing command syntax. There is one edge case: a file that happens to be named like a command wins over the command. That is acceptable, since commands have no reason to look like real paths. A missing absolute path still goes to command lookup and is skipped, which matches how missing files are already ignored. I'm updating the doc comment to say this.

A test should open an existing absolute temp path passed as an argument, and check that a "/command" still dispatches.